In the net48 OfficeTools tests, the shared STA UI thread keeps its message loop running until the test runner unloads the test domain or the process exits. On Mono, GDI+ objects finalized then can crash libgdiplus while the loop is still drawing. The loop should shut down cleanly before teardown.

The helper starts a dedicated STA thread, waits on `ready`, and hands back `_ui`, a control used to marshal work onto that thread's message loop. Nothing ever stops that loop. When the runner unloads the AppDomain or the process ends, finalizers free GDI+ handles while the loop may still be painting. Under libgdiplus that can crash.

I'll subscribe a single handler to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. It posts `Application.ExitThread` to the UI thread through `_ui.BeginInvoke` and then joins the thread for up to 5000 ms. The call has to go through `BeginInvoke` rather than a direct call, because `ExitThread` must run on the thread whose loop it ends. `BeginInvoke` throws `InvalidOperationException` if the handle is already gone. I catch that and still join. The timeout keeps teardown from hanging if the loop is stuck. If both events fire, the second run should be harmless, though `BeginInvoke` will probably throw then and be caught. There is no simple way to test this. What matters is that the test run shuts down without the native crash.